The 24 V DC details layout classes (the base DetailsLayout plus the DefaultLayout and LayoutEt200S variants) name the solution graph and device types by a partial namespace, Business.SelectionTool.Model. They also import an HTML helper namespace. The layouts should compile unambiguously and not depend on that HTML helper namespace, with no change in behaviour, so they stay safe to use from the new infeed settings popup.

Today DetailsLayout.For and the protected DetailsLayout constructor take a Business.SelectionTool.Model.ISolutionGraph. The two subclass constructors also take a Business.SelectionTool.Model.Device. C# resolves that partial name by walking outward through the enclosing namespaces, Cyravex.SelectionTool.Product.NetworkConfigurator.Dc24VoltDetails.Specific and its parents, until it finds a namespace called Business. It happens to land on Cyravex.Business today. If any enclosing namespace gains a Business child, the name silently binds elsewhere or breaks the build, so it depends on the surrounding layout rather than on intent. The files also import Cyravex.Windows.Html.Helper. As far as I can tell the layouts don't need it, but a build will confirm that.

I'll fully qualify the parameter types as Cyravex.Business.SelectionTool.Model.ISolutionGraph and Cyravex.Business.SelectionTool.Model.Device. I'll do that in the base class and both subclasses, and drop the HTML helper import from all three. A plain using of Cyravex.Business.SelectionTool.Model would also work. I'm not choosing it because it could bring type names into these files that clash with the ones already in use. Device in the base class is still written unqualified, so it keeps whatever binding it has now. Nothing changes at runtime: For still switches on DeviceTypeId, and the constructor still copies the modules into a list. The test that matters is that the project compiles and that the popup's call to DetailsLayout.For still gets the same layout for each device type.